On PCs set to a locale that uses a comma as the decimal separator, the flow meter and barometer readings come out wrong. Instantaneous flow, totalizing flow and atmospheric pressure are either misread or rejected, so they show as 0.0 with the device state set to false. The devices always send numbers with a decimal point, and readings must be correct whatever the machine's regional settings are.

Right now the BeldemexSus class parses the fixed-width fields of each answer (sFlow, sTotal, and the pressure text after the first character) with plain double.TryParse, which uses the current culture. With a comma-decimal culture, a value like "12.5" either fails, which sets the value to 0.0 and clears State, or gets read with the dot taken as a group separator, giving a much larger number. The protocol is fixed and culture-neutral, so the parse has to be too. I'll pass CultureInfo.InvariantCulture along with an explicit style. I'll keep NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style double.TryParse already uses, in a protected constant so subclasses can share it. That way only the separators change and padding, sign and exponent handling stay as they are.

The sibling device class that parses flow and total also needs the invariant overload and a System.Globalization import. The Excel version check in MELTAVO has the same problem. A test should run parsing under a culture such as de-DE and check that "12.5" reads as 12.5 and that State stays true.